In the Level11 hidden-background handlers, and the matching handlers in other levels such as Level05, Level08 and Level20, the GameObject parameter is named `xxx`. This applies to the mouse-over method and to both press methods. The name says nothing about what the argument is. In practice it is the object under the pointer, which gets compared against buttons and items. Every reader has to work this out again, and the levels are meant to read alike. Give the parameter a meaningful name, and use the same name across the levels. Behaviour and public method signatures (apart from the parameter name) must stay exactly as they are.

Three methods in Level11 take a GameObject called `xxx`: MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta. All three only compare it by reference. It is checked against `predmeti[i]` for the hidden-background slots, from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA, and against `backToMainMenu`, `zoomInSkrivenaLokacija` and `hintHint`. From that the argument is clearly the object the pointer has hit. The placeholder name hides this, and nothing in the method bodies explains it.

I'm going with `pogodjeniObjekat`, meaning "the hit object". It fits the Serbian naming already used throughout these classes, such as `pritisnutoDugme...` and `currentPlayerDaLiJeNadjenDatiPredmet`. It also describes the role instead of the type. I considered two alternatives. One is to name it after one use, say "predmet". That would mislead in the button branches, because the same argument is also compared against the menu, zoom and hint buttons. The other is an English name. That would clash with the rest of the vocabulary. So a single role-based Serbian name is the better choice.

This is purely a rename of the parameter and every use of it inside each body. Nothing else in the logic changes. The return codes stay the same: 101 for hint, 102 for zoom, 109 for back, and -10 for no match. The later checks still override the earlier ones. The hint highlight still depends on `trenutnoVremePunjenjaHint >= UKUPNO_VREME_PUNJENJA_HINT`, and the zoom sprite still uses `offsetZoom`. In C#, callers that pass the argument by position are unaffected. The risk is any caller that uses a named argument `xxx:`. I still need to search the project for that before calling it done.

The same three methods exist in Level05, Level08 and Level20, and in further level classes. They should get the identical name so the files stay parallel and can be compared side by side. Their local result variables differ, for example `rezultat`, `mouseNadNekimPredmetom` and `overButton`. I'm leaving those alone because they aren't part of this task, and changing them would widen the scope.

For edge cases, I have to be careful that the rename is complete in each method. A leftover `xxx` would fail to compile, so the compiler catches that case. The real hazard is an identifier that has the right type and the wrong meaning. None of the fields compared here is named anything like the new parameter, so no field shadowing is introduced. I should also check that no local in these methods is already called `pogodjeniObjekat`.

Tests only need to confirm that nothing changed. Passing `backToMainMenu` should still make the press method return 109, and passing `zoomInSkrivenaLokacija` should return 102. Passing `hintHint` while a hint exists in the room should return 101, and any unrelated object should return -10. For the item-press method, a sought and unfound item in the hidden range should return its index. A found item should return -10. The mouse-over method should report true and set the back button's highlighted sprite when given `backToMainMenu`.